The scripts that check whether an object is being dragged compare Lab3D.mouseState against a bare 1. That number says nothing about which mouse state it stands for, and a mismatch is easy to miss. Every such check should read as the pressed/dragging state by name, with no change in behaviour.

In this match script, two places treat the match as being dragged when its layer is "PouZhu" and Lab3D.mouseState equals 1. In the first place, that condition lifts the lower x angle limit and turns the flame upright. In the second, it makes the link-update routine return early so links do not move the match while the user holds it. The comments next to these checks still say "mouseState is 1", which shows how the raw number leaks into the reasoning. I plan to compare against MouseState.MouseDown in both places. I'm assuming mouseState is, or now is, typed as that enum. How mouseState is declared in Lab3D still needs a look to be sure the types line up.

I'm keeping the layer test exactly as it is. Each script uses its own layer: "PouZhu" here, and "GuiLayer", "Platform", "CHMLayer", "Default", "UI" and "DynamicObject" in the other scripts. The same substitution has to be made in every sibling match, weight-box and metal-plug script. The weight-box and metal-plug scripts have checks in three methods, among them Update and UpdateTransFormForLink, that must agree with each other. A test should pin down that the early return and the angle-limit branch still fire only while the mouse is held down and on the right layer.